When a session has already shown one trend report, opening a different report from the dashboard ("View report") and then going to the trend report page still shows the earlier report. The page without an explicit id should open the report the user chose last. Otherwise users end up looking at, and possibly editing, the wrong report.

Today `CurrentReportId`, when there is neither a view-state id nor an "id" query parameter, prefers `Session["TrendReportID"]`. That value is set once any trend page has worked on a report. Only when that key is missing does it scan the `ReportObject_{id}` session keys for the latest opened report. So after 8401 has been viewed, a later `ViewReport` for 8402 stores its report in the session, but the page keeps returning 8401. I could make `ViewReport` and `LoadTrendReport` update the current-report key themselves. That would spread the trend pages' bookkeeping into the dashboard and service code. Instead I keep it here. I record in the session a set of `Report` objects that trend pages have taken, both on load and on store. When resolving an id, any opened report not yet in that set wins over the remembered id. This relies on reference identity, so a fresh copy opened again for the same id still counts as new.

I need to check that `Report` does not override `Equals` by id. I also need to check that `ViewReport` really stores a new object each time. The test opens 8401 and sees "Release trend", then opens 8402 and must see "Nightly trend".